On the header demo page, the generated code snippet always shows the fixed inner text "应用标题", even after the user types different title text and the live preview changes to match. The snippet should show the text actually entered, so that copying it reproduces what the preview displays.

Right now the live preview renders _text inside an SxTypography with the Subtitle1 variant, but the string built into _currentCode hardcodes "应用标题" as the inner line. The comment next to the preview even says so: _text is used only there and the snippet keeps a constant. Whenever a user edits the text, the preview and the snippet diverge, and the copied markup is wrong. The fix is to interpolate _text into the raw interpolated string where the constant sits. I'm also rewording that comment so it stops describing the old split. I'm deliberately not adding escaping or trimming. The nearby comment says other values appear in the markup exactly as entered, and the inner text should follow the same rule.

One edge case needs a look. If _text is empty, the snippet becomes an empty SxTypography element. That is probably acceptable, but I should check what the default value of _text is. A test should set _text to some value, rebuild the code, and assert that _currentCode contains that value inside the SxTypography element and no longer contains the old constant.